When an input item holds a decimal amount, its configured default value is handed over as raw text instead of a number. Decimal fields should start with the default read as a proper number, independent of the machine's locale, and with no value when the text is not a number.

Right now the factory method builds a CommonInputItem, sets RegularExpression and HiddenParams, and passes defaultValue straight into SetParamValue. For items whose _getValueType() is typeof(decimal), that default is probably a string from configuration, so the item starts with text where a decimal is expected. Parsing with the current culture would be wrong too, because a default like "10.50" reads differently under comma-decimal locales.

I'll compute the initial value before calling SetParamValue. When defaultValue is non-null and the value type is decimal, I run decimal.TryParse with NumberStyles.Number and CultureInfo.InvariantCulture. On success the boxed decimal goes in; on failure it becomes null rather than an exception, so one bad config entry doesn't break item creation. Non-decimal items and null defaults keep exactly the current behaviour. The cast to string assumes defaultValue is a string for decimal items; I should check that callers never pass an already-numeric value, since that would throw. This needs a System.Globalization import. Tests should cover "1234.56" under a comma-decimal culture, a thousands-separated value, unparseable text giving null, and a non-decimal item left unchanged.